After a player runs out of credits, sees the message and an ad, then closes the store, no video offer appears if the video rewards aren't available right then. Non-purchasers should always be offered the watch-videos popup at that point, so they have a way back into play.

Today, when the store closes in the OUT_OF_CREDITS context, StoreClosedContextHandler only opens WatchVideosPopupStandalone if the player is not a purchaser and AdsWrapper.VideoRewardsAvailable() is true. In the test setup no video rewards are ever reported as available, so closing the store leaves no windows at all. The out-of-credits test currently pins that down by asserting an empty window list. I want to drop the availability check so that only the purchaser check decides, and let the popup itself deal with a moment when no video is ready. I prefer this to faking availability in the tests.

The test needs a new name and new expectations. After Store/Close and a one-second wait, the only window should be WatchVideosPopupStandalone, and Store/Packs should be gone. Clicking its Close button and waiting should then leave no windows. Game/Credits should still read "5", because closing the popup grants nothing.